Every call to the shared InputBox.GetInput helper leaves its dialog form undisposed. The modal form and its window resources stay around until the garbage collector finalizes them. Repeated prompts, for example in long console sessions or automated test runs, should not leak forms. Callers should still see the same result and the same input value.

GetInput creates a new InputBox and calls ShowDialog. It copies dlg.Input back into the ByRef Input only when the result is OK, then returns whether dlg.DialogResult is OK. Nothing disposes the form. A form shown with ShowDialog is not disposed when it closes, so its handles and components linger until finalization. When many dialogs are raised in a row, as a test suite driving the console probably does, that adds up.

I'll wrap the dialog in a Using block and keep the body the same. Reading dlg.Input and dlg.DialogResult still happens before disposal, because the Return sits inside the block and Dispose runs only as control leaves it. A Try/Finally calling Dispose would do the same job, but Using is clearer. Callers are unaffected. A test should confirm that OK updates Input and returns True, and that Cancel leaves Input unchanged and returns False.